On the event detail page, the parameters list is sized too short for its rows. Each row needs more height than is reserved, so the list scrolls inside the page's ScrollView and the last options are cut off. The list should be tall enough to show every row.

Today the method that fills listaParametri sets its HeightRequest to lista.Count * 40. Each ViewCell asks for 45, so with 8 rows the list gets 320 against the 360 it needs. It ends up scrolling inside the outer ScrollView, which hides the bottom rows. The fix is to use the same 45 per row that the cells request. The other method that builds the list (the one that also shows Layout_Avvertenza) does not set a height at all. Its option rows count toward the list's height too, so I set lista.Count * 45 there as well.

I'm keeping the explicit per-row height rather than moving to automatic sizing. A ListView nested in a ScrollView doesn't size itself to its content, so a fixed HeightRequest is the dependable option. The multiplier has to match the cell's 45, otherwise the two drift apart again. A test should open an event with eight rows and check that listaParametri.HeightRequest equals 8 * 45.